An inbox lists its app's tasks, but nothing can start one. Picking a task should start its execution, or carry on with the execution already running for it. Errors should surface the same way they do for starting or restarting an app.

ApplicationService wraps the sequential service's app operations in Worded, so failures reach the user in the common form. Start, Restart and Stop go through it this way, but there is no path for inbox tasks. The sequential service gets a StartTask that either resumes a running inbox task job or prepares and starts a new one. The presenter interface IApplicationService also gets StartTask. So this class only has to forward the call through Worded, just like Restart does, and hand back ExecutionStartInfo. I see no reason to skip the wrapper or to call the job manager from here. Doing that would split the error handling and the sequencing.

Alongside this, ApplicationLauncher dispatches StartTask into an IMaybe the same way it does Start, and the imports for InboxTaskMetadata and ExecutionStartInfo have to come in. A test should open an inbox, start one of its tasks, and check that the returned info carries the inbox's app reference. Starting the same task again should probably reuse the running execution and not start a new one.